The exposure code in the camera device class is harder to read than it needs to be. Both exposure getters copy the raw 24-bit register value into a float before scaling it. That looks like a loss of precision even though it is not one, and it makes readers stop and check. The setter stores its result in a throwaway variable. The low-byte write and the camera-number helper wrap constants in casts and conversions they do not need. I want this tidied so the arithmetic reads directly. Exposure values read, bytes written and command bytes produced must stay exactly the same.

Today the `Exposure` getter and the per-camera exposure reader both assemble three bytes into an int and assign it to a `float exp` before computing `exp * 0.752 / 256 / 10000`. The literal 0.752 is a double, so the multiplication is done in double either way. The float detour only adds a narrowing step. For a value built from three bytes it cannot lose anything, because a float represents every integer up to 2^24 exactly. So I can drop the float and scale the int directly, and every reading comes out the same. In the per-camera reader, `exposure` is probably an int built by shifting and OR-ing. I'll confirm its declared type, but any integer type gives the same result here.

The setter computes a `double exposure` only to pass it straight to `Convert.ToInt32`. I'll inline the expression. `Convert.ToInt32` keeps its rounding behaviour, and the masks that take bits 16 to 23 and 8 to 15 stay as they are. For the low-byte write, `Convert.ToByte(0)` can become the literal `0`, since a constant zero converts implicitly to byte. I need to check how `GetBytes` is declared. If its last parameter is a byte or a byte params array, the call binds as before. If there is an overload that takes int, the literal could pick that overload and change the bytes sent, so that needs a look before I commit to the shorter form.

In `AddCameraNum`, `cmd | (byte)8` and similar already promote both operands to int, so the inner `(byte)` casts on 8, 16, 24 and 32 do nothing. The outer `(byte)` cast on the result is still needed and stays. The default branch still returns `cmd` untouched for values outside the enum.

Nothing outside these spots should need to change. There are no new names or signatures, and `MaxExposure` and `MinExposure` are not touched. A test should pin the behaviour so this tidy-up is provably neutral. One case is the getter's result for known raw readings such as 0x010000, which the comment says is about 0.01925 s. Another is the bytes the setter emits for a value like 0.01 s, which the comment says is about 34043 counts, with the low byte always zero. The last is that `AddCameraNum` yields `cmd | 8` through `cmd | 32` for Cam1 to Cam4 and `cmd` otherwise.